The camera image link's cache-busting timestamp is meant to change at most once a minute, so the image isn't refetched on every read. Today it still changes within a minute because sub-second parts of the time are kept. It should be a whole minute, and a test should check this.

The image property in the item view model takes DateTime.Now and calls AddSeconds(-date.Second). That drops the seconds but keeps the milliseconds and the ticks below them. The value appended after dt= therefore still moves with every read. The comment promises the opposite: reads in the same minute should return the same URL. I could also subtract Millisecond, but that still leaves sub-millisecond ticks. Subtracting date.Ticks % TimeSpan.TicksPerMinute instead floors the time to the minute in one step, whatever its precision. The branch that appends with & or ? stays as it is.

The existing test only checks that dt is followed by digits, so it passes whether or not the value is trimmed. I'll capture the number and assert it is an exact multiple of TicksPerMinute. That probably relies on the URL carrying the ticks value, which still needs a look. I'll assert the match first, with Screen as the message, so a missing link fails clearly rather than throwing in the parse.